The shared global validation messages have no entries yet for three cases that validation code now has to report: a value that is not a valid number, a WAV file path that is not valid, and a registration where the username or the email address is already in use. Each of these needs a localized message that forms and validators can use in every supported culture, instead of hard-coded or missing text.

This class in WelsaRix.Web.Localization.Global exposes every global message as a static string property that reads the value from ResourceManager by key, using resourceCulture. Examples are InvalidIntegrerLong, InvalidUrl, RequiredValidDay and UsernameTaken. Code that refers to a message by name will not compile unless a matching property exists, and the lookup returns nothing useful unless the key is present in the resource files. So supporting the three new messages means adding InvalidNumber, InvalidWAVFilePath and UsernameOrEmailTaken as properties with the same one-line getter pattern. I keep the existing alphabetical order so they sit next to their neighbours. I keep the odd spelling of the existing InvalidIntegrerLong name, because renaming it would break its callers.

I could have reused UsernameTaken for the combined username-or-email case, but its wording probably only covers the username, so a separate key is clearer. The same key strings have to be added to the default resource file and to each culture-specific one, and the validators that raise these messages need updating, probably in other files. The property names and key strings must match exactly, since a mismatch is only noticed at runtime. A useful test resolves each new property under each supported culture and checks that the result is non-null and non-empty.